A sale created on account is classified the wrong way round. It gets one receipt for the full total with no payment mode, yet it is reported as Cash. Once a payment mode is set, it shows as Receivable. On-account sales should read as Receivable and paid ones as Cash.

Today `GetPaymentType` returns Partial for any non-zero deposit. With no deposit, it returns Cash as soon as any receipt has a non-zero amount and a null `PaymentModeId`. After that, a receipt count other than one gives Partial and exactly one gives Receivable. So the condition is inverted. A receipt with no payment mode is exactly the unpaid, on-account case, and it is the one being called Cash.

I'll negate that `Any` check and keep its place ahead of the count check, as the doc comment requires. Moving the count check first would still misclassify the single-receipt case. Negating has knock-on effects. Several receipts that all have a mode now give Cash instead of Partial. With zero receipts, the `Any` is false, so the negated check also gives Cash. Zero receipts therefore no longer reach the count check, and the comment there should say it only covers several receipts. The summary comment needs the same correction. A test should build a sale with one 50 receipt and no mode and expect Receivable, then set a `PaymentModeId` and expect Cash.